When a report is closed without a drawing host ever being attached, its autosave timer keeps ticking after disposal. Loading a stored drawing can also crash the whole application if something fails during the load. Closing a report should always stop autosave, and a failed drawing load should be logged without taking the process down.

Right now Dispose stops saveTimer only inside the branch that requires both scanIdentity and UserDrawingHost to be non-null. The timer starts in the constructor, so a view model that never got a host keeps firing ticks after it is disposed. I'll stop the timer unconditionally at the top of Dispose and keep the final SaveUserDrawing call guarded as before. The load path is an async void handler. Its try has a finally but, judging by the code, no general catch, so an unexpected exception there would probably escape and end the process. I'll add a catch that logs a warning through Log.Warning and does not rethrow.

The decoder also uses BitmapCacheOption.Default, which may read lazily from a stream that is closed once the using block ends. OnLoad decodes eagerly, so the preview stays valid. Tests should check three things: the timer stops on Dispose when no host was set, a corrupt stored payload is logged rather than thrown, and the preview still renders after the stream is closed.